The helpers in Module1 that manage the BSTR map, tree nodes and BSTR list buffer have names like ClearJpList, FreeJqBstr, InitJpList, CreateJuHead, AllocateJuNodes, EraseJuTree, FreeJuNode, ClearKdList and FreeKcBuffer. The parameters are already typed as std.BstrMap, std.BstrNode, std.BstrList and so on, but the names do not match those types, so a reader cannot tell what each helper acts on. I want each helper named after the structure it handles, and every caller updated to match, including the tree-clearing code in the other Module1 file. Behaviour must not change.

Each of these helpers has a name that does not fit the type it takes. InitJpList zeroes the two words of a std.BstrMap and stores a head node. CreateJuHead gets one node from AllocateJuNodes and points its first three links back at itself. AllocateJuNodes checks the count against 153391689u before it allocates. EraseJuTree walks down the tree and calls itself on the node at offset 8, then moves to the node at offset 0 and frees the current one. It loops while the byte at offset 13 is zero, which is probably the "is nil" flag. FreeJuNode releases a node with delete of 28 bytes. ClearKdList hands its work to FreeKcBuffer. The "Jp", "Jq", "Ju", "Kd" and "Kc" parts of the names are unclear and say nothing about what the code does. The types in the signatures already do.

So the fix is only a rename, and it follows the type names: ClearBstrMap, FreeBstrEntry, InitBstrMap, CreateBstrMapHead, AllocateBstrNodes, EraseBstrTree, FreeBstrNode, ClearBstrList, FreeBstrListBuffer. ClearBstrTree already uses this pattern, and ClearBstrMap calls it, so the new names fit in with what is there. One choice I considered was naming the head creator after the node type instead of the map. I choose CreateBstrMapHead because InitBstrMap is what calls it, and it builds the map's sentinel node. The bodies stay exactly as they are. That includes the pointer casts, the offsets and the limit check in AllocateBstrNodes.

The risky part is callers I might miss. InitJpList calls CreateJuHead. CreateJuHead calls AllocateJuNodes. EraseJuTree calls itself and FreeJuNode. ClearKdList calls FreeKcBuffer. All of these calls are in this file and must be updated together with the definitions. ClearBstrTree lives in the other Module1 partial file and calls EraseJuTree, so it needs the new name too. Because Module1 is partial, all the members share one class scope. I need to make sure none of the new names already exists there, because a duplicate would fail to compile or change which overload gets picked. Any other caller of ClearJpList, InitJpList, FreeJqBstr or ClearKdList elsewhere in the project also has to be found and renamed. I will search for the old identifiers across the whole project until none remain.

There are no edge cases in the runtime logic, because no logic changes. The recursion in EraseBstrTree has to call itself under the new name. If it still called the old name, the build would break, or it would call a stale helper if one were left behind. That kind of half-finished rename is the main risk. I also need to keep FreeBstrEntry's byte offset of 8 into the entry for the _bstr_t, and FreeBstrNode's 28-byte size, exactly as they are.

For testing, a successful build is the first check, since any missed reference shows up as a compile error. Beyond that, a test should build a map with InitBstrMap and check that the head's three links point at itself. It should then fill the map, clear it with ClearBstrMap, and confirm that the map's words are zero afterwards, as ClearBstrTree writes them. A separate test should check that ClearBstrList frees its buffer without error. Together these pin down that the renamed helpers still behave as before.